In the explorer, after a file or folder is pasted under another name, choosing Rename on an item does not rename it. It is treated as another paste. Likewise, after a new file is created, the next Rename prompt still behaves and sounds like the new-file prompt instead of announcing "Renomear Arquivo". Each finished copy or new-file flow should leave the name form ready for an ordinary rename.

The name form decides which operation it serves from shared state in Variables. Variables.FromCopy marks a paste that needs another name, and Variables.CreateFileFlag marks a new-file prompt. Both flags are probably set by whoever opens the form. Today nothing clears them when their flow ends. When a folder or file is pasted under another name, the form closes, the result is spoken, selectModalForm goes back to 0 and the explorer comes back, but FromCopy stays true. A later option 3 (rename) then probably runs the paste path again. The new-file branch that ends in FileNameComparison behaves the same way with CreateFileFlag, which is why the rename label and voice come out wrong.

I will clear each flag at the point where its flow is known to be finished. For pastes, that is right after the success message in both the folder branch and the file branch. For new files, it is the else branch, just before FileNameComparison makes or opens the file. I could instead reset the flags wherever Rename is chosen, but every entry point would have to remember to do it, and the state would still lie in between. Tests should cover both cases. One should paste a file and then a folder under another name, then rename the original and check that it moved. Another should check that the rename prompt after a new file reads MESSAGE_RENAME_FILE_LABEL and says "Renomear Arquivo".